When an email is saved or updated in the email manager, the stored message is not what was typed. Every comma disappears and apostrophes come back as a different character, so text like "<b>Hello, it's us</b>" is stored wrong. The agent scripts screen has the same problem with script text. Templates and scripts that agents send or read aloud must match what was entered. Separately, pressing delete with no email selected first asks "Are you sure you want to delete email []?" and only afterwards says to select an email. The prompt should only appear once a name is chosen.

The add and update handlers build their SQL by joining strings. Before the message body goes into the quoted literal, it passes through `Replace("'", sSingleQuote)` and then `Replace(",", "")`. That keeps the literal well-formed, but it also changes the data. Commas are removed outright, and each apostrophe becomes whatever `sSingleQuote` holds. In the delete handler that value is set to a double quote, and it is probably set the same way in the other handlers. The message body is free text full of punctuation, so this cleanup damages it. That is the bug users see.

Tuning the replacements would not help. Doubling apostrophes would fix quotes, but commas would still be removed, and any other character that needs care would need another rule. The direct fix is to stop putting the body into the SQL text at all. The statement gets an `@EmailMessage` placeholder, and the raw `txtEmailMessage.Text` goes in as a `SqlParameter`, so the database stores exactly what was typed. This needs `System.Data.SqlClient` in the file. It also needs `DALayer.DataAccess` to accept a parameter array after the cursor and lock arguments. I still need to check whether that overload exists, and add it if it doesn't, so that it attaches the parameters to the command. I am limiting this to the message body. The email name is built into the query the same way as before, and the activity log entry still uses the cleaned-up name.

The scripts screen has the same pattern for `ScriptText` in its add and update handlers. It gets the same treatment there: a `@ScriptText` placeholder passed through `clDataAccessLayer.DataAccess` with a parameter array. If only emails were fixed, the two screens would store text differently. Whichever data access call takes parameters has to work for both callers.

In the delete handler, the confirmation box runs before the empty-name check. An agent with nothing selected gets asked to confirm deleting an empty name and then gets told to pick one. Swapping the two blocks fixes this. The empty check returns first, and the YesNo prompt only appears when `cbEmailName.Text` is not empty. Neither message text changes.

The existing UI test should use message text that contains both a comma and an apostrophe, for example "<b>Hello, it's us</b>" for email and "Hello, this is the call center's line." for the script. It should then read the rows back and assert the values match character for character. The old script assertion expected the comma to be gone, so it has to change to the exact input. The rest of that test should stay as it is, including the second add of "Welcome" and the custom label check.